There is no way to go from a device-properties data type back to the device model it belongs to. Callers that hold a property object's data type, such as a Huddle's, need the matching device model. For a data type that belongs to no device, they need a clear "unknown" answer instead.

The extension class that maps data types already has switches that turn an EDataType into other values, such as a string with an empty default. Nothing maps a data type to a Constants.EDevice. I am adding that direction as an extension on EDataType. A few names differ between the two enums. eZalviroDevice maps to Zalviro, KANAB_DEVICE_PROPS to Kanab, and HUDDLE_DEVICE_PROPS to Huddle, so those need explicit cases. For the rest, the data type probably shares its name with the device model. Rather than list every pair by hand, I walk the EDataType names and try each one as an EDevice name. That keeps the method in step as enums grow. The cost is reflection, and the name matching is exact and case-sensitive.

One edge case is EDataType values that share a number. Enum.Parse on an alias name yields the same value, so a match may come through the alias's name. Anything with no device of that name returns EDevice.Unknown. Huddle props now expose DataType as HUDDLE_DEVICE_PROPS, so that path must resolve. Tests should pin the three explicit cases, one name-matched type, and a non-device type such as AnalogIO returning Unknown. For AnalogIO, that assumes EDevice has no member of that name, which still needs a look.